The IHO attribute identifiers in this code are inconsistently named. Some use long descriptive names like compilationScale, dateStart, timeEnd or depthRangeValue1. Others use snake_case phrases such as least_depth_of_the_range_of_depths and category_of_restricted_area. None of these match the six-letter S-57 acronyms (CSCALE, DATSTA, DRVAL1, CATREA and so on) that hydrographers and the chart data itself use. Readers have to translate between the two vocabularies, and mistakes are easy. The code that reads scale, date/time and depth-range attributes should refer to attributes by their standard S-57 acronyms.

The code here reads attributes from features through the IHOAttribute members compilationScale, dateStart, dateEnd, timeStart, timeEnd, depthRangeValue1 and depthRangeValue2. They are used in three places. One is the scale-region setup, where a missing compilation scale leaves int.MaxValue and is logged. Another is the time-dependence tagging, which builds a fixed interval when either date bound exists and a periodic interval when both times exist. The last is collecting contour values from both depth-range bounds. The values are right, but the names are invented paraphrases of the S-57 acronyms. Other files use a different set of paraphrases for the same attributes, for example least_depth_of_the_range_of_depths where this code says depthRangeValue1. The project is moving to the acronyms, so I'm switching these call sites to CSCALE, DATSTA, DATEND, TIMSTA, TIMEND, DRVAL1 and DRVAL2.

I'm renaming rather than adding aliases. Keeping both spellings would preserve the ambiguity this is meant to remove. The main risk is mapping a paraphrase to the wrong acronym, in particular swapping DRVAL1 (shallow bound) and DRVAL2 (deep bound), or DATSTA/DATEND and TIMSTA/TIMEND. I'll check each pairing against the S-57 definitions. Behaviour should not change: the conditions, the int.MaxValue default, the error-log path and the order in which contour values are added all stay as they are.

Every other use of the old member names across the project has to move in step, or the build breaks. That includes the route-check code that reads depths, restricted-area categories, class names and contour values. The enum definition itself also needs a look to confirm each renamed member keeps its underlying attribute code. Tests should confirm three things: a feature with CSCALE yields that scale and one without keeps int.MaxValue, DATSTA-only and TIMSTA/TIMEND features get the expected tags, and DRVAL1/DRVAL2 land in ContourValues in that order.